The factory cannot hand out the window factory-series business object for the request codes routed to it, because that class still does not build. It calls members that exist nowhere in the project, and its sibling pieces reach the series data layer under a name the class does not have. I want the class to build and to be created for those codes. Before updating or deleting a series, it should make the same status check the other series operations use, so a series in production or approved cannot be changed. The Resin-only delete path can wait until its dependencies exist.

Today Update and Delete call WPFactorySeries_LockBySelf(args, FactorySeriesID, 5) before touching the DAL. The comments describe this as locking the series for the current user. The other partial files of the class have moved their pre-write guard to WPFactorySeries_CheckStatus(args, FactorySeriesID, 5), and they call the series DAL through a member named drb. This piece only declares the field DALWPFactorySeries. So the class does not hang together, and the factory keeps its construction behind WP_BLL_PENDING. I probably cannot count on LockBySelf existing at all, and that still needs a look.

To make the pieces agree, I add a private read-only property drb that returns DALWPFactorySeries. I prefer that to renaming the field or rewriting every drb call in the sibling files. It is one line, it leaves the field as the single store, and it keeps existing uses here untouched. For the guard, I switch Update and both Delete branches to WPFactorySeries_CheckStatus with the same argument 5 the others pass. I also rewrite the comments: a series in production or approved cannot be updated, and in the Resin branch the usage check still runs before the status check.

The Resin branch of Delete depends on enSoftFlag.Resin from the settings assembly and on the DAL's WPFactorySeries_Delete_IsInUse and WPFactorySeries_Delete_Soft. None of these exist in any file. I fence that if/else head with WP_BLL_PENDING and leave the plain block standing. The edge case matters: with the symbol undefined, every build takes the direct path. That path is the status check followed by WPFactorySeries_Delete, with no material-usage refusal and no soft delete. That gap has to be closed once those members exist, and it should not be forgotten. Elsewhere, the factory's construction of BLLWPFactorySeries comes out from behind the pending symbol.

A test should pin down that the factory returns a BLLWPFactorySeries for the codes routed to it. It should check that Update and Delete on a series whose status check throws reach neither DALWPFactorySeries.WPFactorySeries_Update nor WPFactorySeries_Delete. It should also show that a series passing the check is updated or deleted with the arguments passed through unchanged.